The scripted player's click on a named object does not work while the game is showing a close-up camera. Its pointer is always placed through the main camera, so in a close-up the click lands on the wrong spot. An item in an actor's inventory slot is always clicked through the inventory bar, even when the close-up is looking straight at that item. I want clicks to go through whichever camera the game is actually showing, so that scripted runs can get through close-up interactions the way a real player would.

Right now PointAt finds the target, takes its collider's bounds centre (or its transform position if there is no collider) and projects that point through Camera.main. When the target's parent is tagged Slot_Actor, it hovers the inventory bar, waits, and projects through the inventory camera instead. Otherwise it clears the hover, but only when the current canvas type is Inventory, and then projects through the main camera. The game decides what is on screen through Camera_Controller, and that controller has a currentActiveCam. When a close-up is active, projecting through Camera.main gives screen coordinates the game's raycast never sees.

My plan is to ask Camera_Controller for currentActiveCam and fall back to Camera.main when there is no controller or no active camera. I will use that camera both for the projection and for the "no camera" message. For inventory items, I will first check whether the chosen camera already has the point in its viewport: depth greater than zero, and x and y each between 0 and 1 inclusive. I take the bar-and-inventory-camera route only when the point is not in view. This covers a close-up that looks at an item, perhaps with the inventory's own stage behind it. In the other branch I will clear the hover unconditionally. A stale bar hover could otherwise swallow the click, and checking the canvas type seems less reliable than simply leaving the bar.

Edge cases: a point behind the camera must count as out of view, so the depth check matters. A missing controller has to fall back cleanly. A test should check that a close-up click lands on the item through the active camera and that a slot item with no close-up still opens the bar first.